The contractor-purchase test with an advance (Anticipo tab) never says whether the purchase is cash or credit. An advance that leaves a balance owed only makes sense for a credit purchase. The test should build a credit purchase so it checks the case that actually arises.

Compra_ConAnticipo_LoTomaComoPagoYNoMasQueSuTotal fills the header and the purchase lines and puts 5.0 in txtAnticipoT. It then saves and expects the advance to be recorded as a payment with the rest still owed, which is P_PresupuestoGeneraPagos returning -1. When edited with an advance over the total, it expects the purchase to be refused (1). The test never touches rdgContadoCred, so it runs with whatever cash/credit choice the form defaults to. "Owes the rest" describes a credit document. Saving and payment handling probably treat cash and credit purchases differently, so the test should not depend on a default that may mean cash.

I'll set rdgContadoCred to 2 right after the header and before the lines, so the choice is made before any totals or advance are entered. I'll also reword the summary to say "on credit". The expected results for saving and for the over-total refusal stay the same. A related retention test sets the purchase balance straight in the database and also needs ContadoCredito = 2 on that row. Other tests that build purchases with a balance probably need the same look.